When several rooms or several functions in an opus table change in the same batch, the check that decides whether the table needs re-sorting fails instead of re-sorting. The sort order should still be fixed, however many changes of each kind arrive.

Right now the observable `itemChanged` is collected with Rx's `ToDictionary`, keyed on each notification's runtime type. When the sequence completes, `FixOpusTableSortOrder` runs with two flags: one says whether any `ItemChangedT<OpusTable.Room>` arrived, the other whether any `ItemChangedT<OpusTable.Function>` arrived. A dictionary cannot hold a key twice. So two room changes, or two function changes, give a duplicate key, and the sequence errors instead of emitting. The `Subscribe` call has no error handler, so the exception probably surfaces as a crash and the sort never happens.

I only need to know whether a type occurred at all, not how often. A lookup fits that: `ToLookup` groups duplicates under one key, and `Contains` answers the same question that `ContainsKey` did. I could insert a `Distinct` on type before `ToDictionary`, but that adds a step for no gain. With no notifications at all, the lookup is empty and both flags stay false, as with the empty dictionary today. A test should feed two room changes and one function change and check that `FixOpusTableSortOrder` gets true for both flags without an error.